When a second report store is requested for a fixture that already has one running, the failed request tears down the running store's bookkeeping entry. The running store should keep its entry, and only the rejected request should report Failed. Otherwise concurrent-store protection breaks after the first duplicate.

Today the method raises InProgress and then calls StartStore. StartStore throws InvalidOperationException if a store is already running for this fixture. The catch-all turns that into Failed, but the finally block calls EndStore(fixtureId) no matter what. That removes the entry belonging to the store that is still running. A third request would then start in parallel, and the first store's own EndStore would run against state it no longer owns. The comment even records this as the intended flow, so it has to be rewritten too.

I'll set a local flag right after StartStore returns and guard EndStore with it. That way only a call that actually registered a store cleans one up. I considered catching InvalidOperationException around StartStore separately. The flag is simpler, and it also covers any other exception thrown before registration. A test should start one store, hold it open, then issue a second request for the same fixture. It should check that the second request reports Failed, that a third request still fails, and that the first store completes normally.